The product's shared libraries are being rebranded from the SPI prefix to MELRADEX: namespaces, modules, types such as the find-data member, and helpers like the message lookup, the assert/attach helper, the path helpers and the logger. This SyncFiles module still imports and calls everything under the old SPI names, so it will not build against the renamed libraries. Every reference here needs to move to the new names while the module's behaviour, log text and message numbers stay exactly as they are. The build then stays consistent with the other sync files being renamed at the same time.

This part of the SyncFiles module depends on the shared libraries through several routes. The Imports block brings in the enum library, the Windows API wrappers and their service enums, the WPF enums, the DB4 database types, the license module, the file-class enums under ZendaTec, the common modules under DorleTra, and the shared-data module. The body then uses those names. The rename check builds a SPIFindDataMember and passes it to cRuleSet.ProcessFile along with cSPI.SPI_GetFileFromPath and cSPI.SPI_GetDirFromPath. It logs through cSPI.cSPILog.InsertMsg, reports failures with SPI_AssertErrAttach, and builds event text with SPI_Msg using message numbers 3959, 3960, 2342 and 2362.

The need comes from the rebrand. The libraries now expose MELRADEX-prefixed namespaces and members: MELRADEXEnumLib.MELRADEXEnums, MELRADEXDBLib4.MELRADEXDB4, MELRADEXLicenseLib4.MELRADEXLicense4, ZendaTec.MELRADEXFileClass.MELRADEXFileEnums, DorleTra.MELRADEXCommon and its submodules, and MELRADEXCmnShareData4. The global object is now cMELRADEX, with its MELRADEX_ methods and the cMELRADEXLog logger. Other SyncFiles partials, ThinBackups and JobItemsSet are moving the same way. If this file keeps the old names, the partial module no longer compiles.

I could leave the body alone and add Imports aliases or thin shim types that map the old SPI names onto the new ones. The code already uses an alias of that kind for CompareFuncs. I'm not doing that. Shims would leave two names for the same thing, and the old names would keep spreading into new code. The other files make a straight rename rather than aliasing, so I'll do the same: a literal substitution in the imports, the type name, the cMELRADEX calls, the assert helper and the MELRADEX_Msg calls.

The substitution must not change behaviour, so I'll watch a few details.

- **Message numbers and log text.** The numbers passed to MELRADEX_Msg stay exactly the same. The log string "Rename suppressed because new file name uses a different rule that the original file name." keeps its wording, including the existing grammar slip, because log consumers may match on it.
- **Arguments.** The arguments to ProcessFile and LogEvent are unchanged, including the #1/1/1900# sentinel dates and the flag positions.
- **Exception handling.** The inner Catch around the rename check still logs through MELRADEX_AssertErrAttach and LogEvent and then only clears the rename; it does not rethrow. The outer Catch still attaches the exception and rethrows, and the Finally still runs.
- **Non-SPI imports.** System.IO, the CompareFuncs alias and SyncCommonLib.SyncCommon keep their names.

Outside this file, the rest of the project probably still has leftover SPI identifiers. The other SyncFiles partials and any module that imports SPIEnumLib or DorleTra.SPICommon need a look. Project references and assembly names also have to point at the MELRADEX builds, or the imports will not resolve. I can't confirm those from this file alone, so a solution-wide search for "SPI" is the check to run before I call this done.

For testing, the main gate is a clean build of the whole solution with no unresolved names. After that, a regression test should cover the rename-suppression path:

- A NewFileName that maps to a different rule number is suppressed and logged with the same text.
- A NewFileName is cleared when there is no source root (iSrc is 0), or when the source's AlterDate is nonzero.
- An exception thrown inside the ProcessFile check is logged with messages 3959 and 3960 and is not rethrown.
- The eUpdateFromSource paths still mark the destination eSkip, set eSupNoBackup, and log messages 2342 and 2362 under the Rules category.